The drain-finished handler in SceneTow is called "DraingStop", a misspelling. The matching handler in SceneOne has the same kind of typo, "FlavouCalling". Both should get correct names. iTween finds these handlers by the string name given as "onComplete", so the callback must still fire after the rename. Otherwise the water never stops, nothing celebrates, and the game never moves to the next scene.

Right now the WaterLayer ScaleTo tween passes "DraingStop" as its onComplete, with this.gameObject as the target. The private method that stops the WaterDrain audio, plays GoodJob and moves on to the next scene is also called DraingStop. Nothing calls it directly. iTween looks the method up by string once the tween finishes. So the method and the string have to change together. If I rename only one of them, the project still compiles, but the drain sound never stops and the scene never advances. I'm keeping the string-based callback rather than moving to a delegate, because the rest of the scene wires iTween this way and the only goal here is a correct spelling. I'm also fixing the comment above the tween, which names the method. It already warns that the callback runs by name.

SceneOne gets the same treatment: FlavouCalling becomes FlavourCalling, in both the method and its onComplete string. Before finishing I'll search the project for any other string, SendMessage or Invoke that uses the old names, since the compiler can't catch those. The useful check is a manual play-through. Draining the bowl should stop the drain audio and play GoodJob. Turning the burner on should still bring in the flavour pack after the arrow leaves.